The reservation screen's setup and status logic is hard to read because the shared helpers it calls have unclear names. The calls that set a column's header text, check whether a reservation status matches a given value, and check whether it differs from one give no hint of what they do. Elsewhere in the project the same operations are called under different names. I want these call sites to read plainly and to use one consistent name for each operation across the project, so the status-driven enabling of controls can be followed and maintained. Behaviour must not change.

This file builds its list-view headers by calling SystemSetupDialog.ႭႰ on a column taken from the array that ExtraItemRecordsTableAdapter.Ⴓ returns. Each header is text from FeatureRow.Ⴓ with Globals.CurrencySymbol appended. Later the file enables or disables controls by comparing cqz.Status with the text of a ReservationStatus value. It calls WalkupUnitRow.Ⴀ for the equality checks against Confirmed, Unconfirmed, Cancelled and CheckedIn, and SecurityRow.Ⴃ for the Cancelled check that enables cvz. The same equality helper also decides whether cvz only gets CheckedOut added. Every call ends with a pair of integer arguments whose purpose is unclear.

The problem is naming. None of these helpers says what it does, so a reader has to open each one to learn that the status checks are string comparisons. Other files are moving to one vocabulary. In one of them the equality helper is already called TextEquals, and the enum-to-text call is ToText rather than AccountsListScreen.ObjectToString. The event-pumping helper appears as both ProcessEvents and WalkupUnitRow.Ⴍ. I want one name per operation: CompareStrings for the equality check, AreDifferent for the inequality check, SetColumnHeaderText for the header setter, and DoEvents and ObjectToString where those occur.

I could wrap the unclear helpers in well-named local methods in this file. That would leave two names for each operation and would not fix the other files that call WalkupUnitRow and SecurityRow directly. A rename at the declarations, with every call site updated, gives one name everywhere. It also lets the compiler find every caller I miss. I am keeping each argument exactly as it is, including the trailing integer pairs, because I do not know what they do and this should be a pure rename.

There are a few edge cases. WalkupUnitRow.CompareStrings has to be the existing Ⴀ method renamed, not a new method with different rules. Case sensitivity and null handling for cqz.Status must stay as they are, or the enabling of cvt, cvz, ctz, cub and cvh will shift. AreDifferent must stay the inverse sense that Ⴃ has now, so a cancelled reservation still leaves cvz alone. The negated CheckedIn check in the later method must keep its `!`. The switch on CompareStrings in the charge-account code has true and false cases, so it still needs a bool return. Where TextEquals and Ⴀ are both in use, I still need to look at whether they are already one method under two names or two overloads that must be merged with care.

Beyond this file, the declarations in SystemSetupDialog, WalkupUnitRow and SecurityRow have to be renamed. Every call site in the other screens must follow, including the payment filters that compare POSReceipt and TypeName, and the close paths that pump events before teardown. One close path also swaps the handler it detaches, from parentForm_Event to AppParentForm_Resize. That handler has to match the one attached, or the detach will do nothing. I should probably also search for reflection or string-based lookups of the old names, though I expect none.

A test should pin down that behaviour is unchanged. Take a reservation in each status, with Confirmed, Unconfirmed, Cancelled, CheckedIn and CheckedOut loaded. The enabled state of the status-dependent controls and the items offered in cvz should match the current build. The column headers should still end with the currency symbol. A clean build of the whole solution confirms that no caller still uses an old name.